The event entry forms import many namespaces they never use, such as grid layout views, the listings module and its DTOs, on-screen components and livestock event DTOs. This ties them to unrelated parts of the app and clutters the code. Each file should reference only what it needs and still build and behave as before.

This file pulls in DevExpress.XtraGrid.Views.Layout, Negocio.Listados with its DTO namespace, DevExpress.Data.Linq.Helpers, DevExpress.DataProcessing, DXApp.ComponentesEnPantalla and DXApp.Forms.EventosGanado.DTOs. I see no use for any of them here, so I'll drop those imports and leave the rest alone. I prefer deleting them over adding aliases: an alias would keep the coupling and only hide it.

The risky cases are the quiet ones. One of these namespaces could supply an extension method the file relies on. A simple type name could resolve through one of them, or resolve differently once it is gone. The compiler has to confirm each removal. The same cleanup runs through the sibling event forms. There, the ambiguous DXErrorProvider references get fully qualified. A parameter lookup that used an enum from a dropped import uses the literal reference 1 instead. The calving form gets its own PartoId property and VMServicio class in place of the ones it apparently borrowed. The check is that the solution compiles and these forms open and save exactly as before.